The generic System.Exception catch blocks in this screen's BusinessLogic pass MainErrorFlags.ERROR_SOURCE_IS_UI as the error type to SetAbortAndClose. Other screens use a different value in the same spot: DialogError.UnhandledException, ErrorLogType.UnknownError, ControlBizGenericCriticalError, ErrorTypes.Misc, UserErrorType.UnexpectedError and others. An unexpected exception should be tagged with one consistent error type wherever it is caught, so that critical-error reporting and logging can treat it the same way across screens. This screen's handlers should use that shared classification.

Every handler in this BusinessLogic class has the same shape. A ScreenDataException catch forwards ex.ErrorType, ex.Message, ex.ParameterText and ex.UserErrorMessage to _cfg.SetAbortAndClose. A general System.Exception catch calls _cfg.SetAbortAndClose with MainErrorFlags.ERROR_SOURCE_IS_UI as the first argument, skips the message, and passes the exception. The Finally block checks _cfg.IsAbortAndClose and calls MainForm.ScreenCriticalError with a file path and a method name such as PurchaseOrderNoFilterTextBox_TextChanged or RefreshState.

The first argument is the problem. MainErrorFlags.ERROR_SOURCE_IS_UI reads like a flag about where the error came from, not a type describing what went wrong. The other screens I'm updating each pass their own unrelated value in that slot. Whatever consumes the error type downstream therefore can't tell "unexpected exception" apart reliably. The clearest example is the PurchaseOrder editor, which reports refresh failures as ScreenInitialiseFailed.

The fix is to pass ErrorTypes.Exception in each general catch. That is the value every other screen in this sweep is moving to. I'm keeping the existing positional call form, with the empty message argument and ex in third position, so the only thing that differs is the error type.

I considered a shared helper or a SetAbortAndClose overload that takes only the exception and fills in the type. The StockReturn list already calls _cfg.SetAbortAndClose(ex) for its ScreenDataException path. A helper would be a wider refactor across many screens, though, and it would hide the classification at each call site. Keeping the explicit argument keeps the change mechanical and easy to review.

This file has six such catch blocks. One is in the handler near the top, which has the comment about marking the screen for abort. The others are in the four filter-change handlers and in RefreshState. All of them need the same replacement so none is left on the old flag. The ScreenDataException branches stay as they are, because they already carry a specific type from the exception. The Finally blocks and their ScreenCriticalError arguments also stay the same.

I still need to check two things. First, that ErrorTypes resolves in this file without qualification, through an import or the project namespace. Second, that its Exception member has the type SetAbortAndClose expects. The old value may have been an Integer-compatible enum, as the CInt cast in the PurchaseOrder editor suggests, so the parameter type matters. A project-wide search for MainErrorFlags.ERROR_SOURCE_IS_UI should show whether it is still used anywhere after this.

A test should force each handler to throw a plain exception, for example by making the data source fail during a filter change or RefreshState. It should then assert two things: the configuration records ErrorTypes.Exception, and ScreenCriticalError is still invoked. A second case should throw a ScreenDataException and confirm its own ErrorType still comes through, so the general catch doesn't overwrite it.